When a list in Path mode shrinks, the label objects on holders past the data count are never recycled. They stay parented under hidden holders and are lost to the label pool. Shrinking and regrowing a list should reuse labels, not strand them.

Right now the cleanup loop dequeues every leftover holder from useholders, clears holder.currentLabel and deactivates the holder. The comment admits the label object stays under the holder. So in Path mode, where labels come from labelUse, each shrink leaks those labels out of the pool. Later fills probably have to create new ones, and the orphans pile up under inactive holders. The fix is to hand the label back before the reference is dropped. If currentItemType is itemType.Path and the holder has a label, reparent it to the controller with SetParent(transform, false) so its local layout is kept. Then deactivate it and enqueue it into labelUse.

I limit this to Path mode because the other item types probably don't draw labels from that pool, and enqueuing them would mix objects. The null check covers holders that never got a label. I still need to confirm that the fill path takes from labelUse and reactivates labels. A test should shrink a Path list, check that labelUse grows by the number of dropped labels and that those labels are inactive children of the controller, then regrow the list and check that no new labels are created.